Subclasses of this network class cannot run their own Awake setup without losing the base Awake, which finds the request and response handlers by reflection. A subclass should be able to extend Awake and still call the base one, so its public handlers are registered.

Right now Awake is private. Unity calls Awake on the runtime type, so a subclass that declares its own Awake cannot reach the base one. The base one finds the public ProcessRequest and ProcessResponse handlers by reflection on the runtime type. That lookup is there so subclass handlers are included, yet a subclass that needs its own startup cannot also get that registration. Making Awake protected lets a subclass call base.Awake() from its own Awake. I am not making it virtual, because that would change the method's contract. A subclass that declares Awake will hide the base one, and it has to call base.Awake() itself.

While I am in the file I want to drop the usings that are probably unused: the BackingDataDict and BackingObject aliases, FreeBonuses, AssetBundles.Internal and Utils.Deeplink. The file must still compile after that, so I still need to check nothing in it refers to them. A test should pin down that a subclass which calls base.Awake() still registers its own public handlers.